The rule for turning a tag class into the file extension used for extracted tags is copied in several places. It appears when meta files are named during extraction, when extraction lists are written (both here and in another file), and when references are matched during a rebuild. Each copy replaces '*' with '!' and '/', '\', '<' and '>' with '_'. If one copy ever drifts from the others, extracted files stop matching their list entries or reference lookups. I want one shared rule that every one of these places uses, with output unchanged.

Today ExtractMeta builds `altClass` with five separate Replace calls and appends it to Location to name the XML file. The extraction list writer repeats the same chain inline on Tag.Class. So does the ident fix-up loop, which builds a key to look up in XMLlist, and so does the list writer in the other file. That copy even carries a comment saying it mirrors how MorphMeta names the file. The behaviour is consistent today, but only because four copies happen to agree. The lookup in particular relies on the extension matching exactly what was written to disk.

I'll add a single public static method on this class that takes a class string and applies the replacements. Then I'll call it from all four spots. Making it static lets the other file call it through HaloMap.Tags without a Tags instance. A private helper would not let that code share it. I'm leaving the tag path part of the lookup key alone. It replaces only '*', '<' and '>', not the slashes, because the path is a real directory structure. Folding it into the class rule would break lookups.

The order of replacement doesn't matter. None of the outputs ('!' and '_') is itself a replaced character, so chaining cannot cascade. A class made only of plain characters passes through unchanged. A test should feed in a class containing each of the five special characters and check that the exact expected string comes back. It should also check that the extension of a file written by ExtractMeta equals the class suffix written to the list and the suffix used to build the XMLlist key.